When an AD entry returned for a user is null, the diagnostic logging inside the loop over ad_entries throws before the entry can be skipped, so the domain lookup fails. Null or empty entries should be skipped quietly and the matching entry still found.

In the loop over adUserInfo.result.Value.ad_entries, the if-condition already guards with !string.IsNullOrEmpty(adEntry) before calling adEntry.ToLower().Contains(windowsDomain). The Info log call just above it evaluates the same ToLower().Contains expression with no guard, and that runs first. A null adEntry therefore throws a NullReferenceException in the logging line, so the guard in the if never gets a chance to skip the entry.

The smallest fix is to log the exact same expression the if uses, with the IsNullOrEmpty check included. Then the logged boolean matches the branch taken, and a null entry is logged as false instead of crashing. I could drop the log or wrap it in try/catch, but keeping it consistent with the condition keeps the diagnostics useful. A test should feed an ad_entries list holding null, an empty string and a matching DN, and check that UserDistinguishedName is set to the matching one without an exception.